Uploading a configuration from the drive and then running "Download All" should write back exactly what the drive held. Today two things in the UI test suite do not match this. The electronic gearing field (nud_EG) is treated as topping out at 50, even though drives hold much larger steps-per-rev values such as 20000. There is also no check that an upload followed by a full download returns the drive's values unchanged. This round-trip has to work, or users silently overwrite their drive settings with clamped or wrong values.

The current gearing test sets nud_EG to 51 and expects it to clamp to 50. It also expects the mirrored field ptTWHNia3I and the STEPS_REV value from BuildOtherConfigDataInfo to read 50. That bakes a limit of 50 into the form. A real drive can report STEPS_REV=20000, so after an upload the field would clamp the value, and Download All would push a wrong number back. I'm raising the expected ceiling so the test sets 20001 and expects 20000 in all three places. The form's own maximum has to match, and I still need to check where nud_EG's Maximum is set.

The bigger gap is the missing round-trip test. I'll write values straight into the simulated drive for POSITION_FAULT=300, STEPS_REV=20000, EXTERNAL_ENCODER_RESOLUTION=4000 and MOTOR_FLAG=41, and set MOTOR_DETAIL=16, probably so the upload takes a code path where these fields matter. Then I'll click UploadFromDrive_Click and assert it reports no errors. Next I'll zero each register on the drive and click downloadAllToolStripMenuItem_Click. Finally I'll read each register back and require the exact original "NAME=value" string. Zeroing first means the test can only pass if the download actually wrote the values, not because the drive kept its old ones. A finally block resets the registers and MOTOR_DETAIL to 0 so later tests start clean.

Some of the form's controls are also being changed, with velocity-control combos becoming RadioButtonList and a few torque controls dropped. That could affect what the upload and download paths serialize, so the round-trip test should catch any field that gets lost. The test should pin down that every held value comes back byte-for-byte.